When a player drags a piece while the constructor tutorial's demo is running, the demo is cancelled and its placed piece goes back. The constructor's placed-piece counter is not corrected at that point, so it stays one too high and the puzzle can count itself done too early. The counter should match the pieces that are actually placed.

This tutorial subclass gives the base class the Constructor's own PlacableObjects list, and it overrides OnItemReturned. When a drag starts, the base class cancels the demo and puts the tutorial's placed piece back. That path does not run OnItemReturned, so whatever normally lowers _constructor.PlacedObjectsCnt never runs. The count of placed pieces stays one too high, and the player's next correct drop can finish the puzzle early. I subscribe to each piece's DragStarted in Awake. Per the stated intent, these handlers run before the base class's. If TutorialPlacableObject is still placed, I decrement PlacedObjectsCnt first.

The demo is cancelled only once, so the handler unsubscribes itself from every piece on the first drag. A later drag, or a demo that never placed its piece, therefore changes nothing. The test to pin this down: let the demo place its piece, drag the other piece onto its outline, then check that the demo piece is unplaced, its outline is visible again, and IsDone is false.